The home screen controller still depends on the Boo runtime library. Its only use is joining the Android data-path log message. The code is also hard to read and maintain: scratch variables that are assigned and never read, object casts and boxing around values that are already typed, and a local variable that hides the component's own gameObject. I want the class in plain, idiomatic C# with no dependency on the Boo runtime. Screen layout, logging, button handling and scene changes must behave exactly as they do now. This is a cleanup only.

Today `Start` stretches the background GUITexture in four copy-modify-assign rounds on `pixelInset`. Each round first stores the value in an int local, then writes it back through a chained assignment that leaves unused `num2`, `rect` and similar locals behind. The Android data-path message is joined with `RuntimeServices.op_Addition`, and that call is the only reason the file imports `Boo.Lang.Runtime`. Elsewhere the code casts through `(object)` or `(UnityEngine.Object)` where the source is already a Unity object. In the finger-up handler the ray is boxed into an `object` and unboxed to `UnityEngine.Ray` at each `Physics.Raycast`, and a local named `gameObject` shadows the inherited property.

The cause is mechanical noise rather than a bug. I want to keep every value and every call order unchanged. For the inset I keep a single `pixelInset` local. I re-read the property before each field change and assign it back after, because `Rect` is a struct and the existing comment warns that writing a field on the property result does nothing. The expressions stay `-Screen.width / 2` and `-Screen.height / 2` in integer arithmetic, converted to float on assignment. The rounding of odd sizes toward zero is therefore unchanged. The log becomes ordinary string `+`. With that gone, nothing in the file needs the Boo using, so I drop it.

I could collapse the four rounds into one `new Rect(...)` assignment. I won't. It would change how many times the property is read and written, and I would rather the cleanup not raise that question. The null checks `this != null` and `clsStoryText != null` still bind to `UnityEngine.Object`'s overloaded equality because both types derive from it (for `ClsStoryText` that probably holds, but I should confirm it is a Component). That keeps the destroyed-object semantics the explicit casts were preserving. The Texture2D casts from `Resources.Load` and the component casts from `GetComponent`/`AddComponent` can cast directly, since those methods already return Unity object types.

In the finger-up handler I declare `ray` as `UnityEngine.Ray` without an initializer. It is only assigned and used inside the Play-button branch, before each `Raycast`, so definite assignment is satisfied. I write the raycast distance as `100f` instead of `(float)100`. I rename the found object to `moveObjParticle` so it no longer hides the component's `gameObject`. `initHomeScreen` now calls `gameObject.AddComponent` unqualified, so clarity there matters. The lookup still runs on every finger up that reaches this branch, as the comment notes, and a missing object would still fail the same way.

`SendMessage` calls lose their redundant casts. `string.Empty` converts to object implicitly, and the method is inherited, so the target and argument are unchanged. `Destroy(GameObject.Find(...))` receives a GameObject directly. If `Find` returns null, the call behaves as before. Nothing outside this file needs changing, but a project-wide search for other uses of the Boo runtime is worth doing before anyone considers dropping the assembly reference.

A test should pin down behaviour that must not move. The background inset should equal x -width/2, y -height/2 and the full width and height, including an odd screen size, where integer division truncates. The log line should read "path android: " followed by the persistent data path. Tapping Play should still set `vCenterCircle` and move the particle object from the two raycasts. The share buttons should still send "Facebook", "Twitter" and "Email". The file should also compile without the Boo runtime import.